When an invoice has more than one article, the stored and returned amounts are wrong. Only the last line counts toward the subtotal and total, so the invoice record and the response keys both understate what the customer owes. Invoicing for an RFC that isn't a known customer also needs to fail cleanly. It should return the "No se encontró el cliente: {RFC}" error and leave both the invoice table and the external customer registry untouched. Correct amounts matter because they feed tax documents, and a bad lookup must never leave partial records behind.

In the controller's article loop, each matched producto sets Subtotal to item.Cantidad times Precio and then derives Total from that Subtotal. Because these are assignments, every iteration overwrites the previous one, and the invoice ends up priced by its final article alone. The fix is to accumulate. Subtotal adds each line's quantity times price. Total adds each line's own taxed amount, computed with that product's Impuesto. I don't want to apply one tax rate to the summed subtotal, because products can carry different Impuesto values (null treated as 0). Taxing each line keeps mixed rates right. The doubles and the decimal conversions stay as they are.

The unknown-client path is the second problem. The query on T_Facturas filters with u.IdCliente == Cliente.Id. When no customer matches the RFC, Cliente is probably null there, so the query either throws or doesn't translate. That null error would mask the intended "No se encontró el cliente" message. I'll guard it with Cliente == null ? 0 : Cliente.Id so the query survives. I still need to check that the code after it does report the missing client, stops before inserting a T_Facturas row, and makes no call that creates a customer in the registry.

For tests, the existing happy-path case invoices two articles with quantities 2 and 1. It should pin subtotal 464 and total 538.24 in two places. The first is the response keys, read as "SubtotaPesos" and "Total"; that first key name is unusual, but it's what the response carries. The second is the persisted Factura.Subtotal and Factura.Total. A new test invoices an RFC built from Marca that matches no client, with a null IdSesion. It expects InternalServerError and the exact error text, an unchanged T_Facturas count, and no registry customer with that tax_id.